The settings menu test only toggles edge detection and checks that Volume is still stored at its default of 100. It never moves the volume slider. We need a test that sets the volume through the slider, applies, and checks both the saved preference and the live audio level, so a broken slider or apply step gets caught.

Right now the settings test clicks EdgeDetection and Apply, then checks that EdgeDetection is saved as 1 and Volume as 100. It also checks that the menu is back and the settings panel is hidden. The Volume check only passes because nothing touched the slider, so a slider that never reaches the saved value or AudioListener would go unnoticed. I'll drive the slider the way a player would, through the host's "slide" command with a value of 40 on MAINMENU/Settings/Volume, before Apply. Writing PlayerPrefs directly would skip the slider's callback, which is the thing I want covered. Another test is moving to the same command for the inventory splitter.

After Apply the test should find 40 in PlayerPrefs, and AudioListener.volume at 0.4f, meaning the 0–100 value is scaled to 0–1. The float check is exact, so I should probably confirm the game divides by 100 in a way that lands on 0.4f exactly. The edge-detection and panel checks stay as they are.